The main window opens the add-client and edit-client forms, and the open and save-as file dialogs, as modal windows, but it never releases them once they close. Every add, edit, open or save-as leaves another undisposed form or dialog behind. This adds up over a long session, and it also makes automated UI tests leave windows lingering between runs. The column widths also need tuning. The client list's "Delivery Date", "Handover Date" and "Status" headers are too tight, and the urgent list's "Handover Date" column should match the main list. Each modal window should be cleaned up as soon as it closes.

Today the main window handles the add and edit menus by constructing addClientWindow or editClientWindow inline and calling ShowDialog on the new instance, then calling refreshLists. saveDatasetAs and the open handler build a SaveFileDialog or OpenFileDialog, set the filter to datasetFilter and show it. After that they use the instance's FileName. None of these objects is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these calls leaks a window handle and its controls until finalisation. The login window follows the same pattern for mainWindow, newUser and forgottenPassword, so I am fixing those the same way so the whole app behaves consistently.

The natural fix is a using block around each modal. For the add and edit forms this is simple. Nothing is read from the form after it closes, and refreshLists reads the shared client collection, so it can stay after the block. The edit form still takes the selected item's Tag as its index, and the "No Client Selected" guard runs before any form is built.

The file dialogs need more care, because the code uses FileName after the point where I want the dialog gone. In the open handler, the name is used three times: for the deserialise call, in the "could not be read" message, and when setting globalVariables.thisDataFilePath. I could wrap the whole rest of the method in the using block. That would keep an invisible dialog alive through deserialisation and the error message box for no reason. Instead I copy FileName into a local string inside the block, close the block, and use the local from then on. In saveDatasetAs, the only use is setting thisDataFilePath, so that assignment moves inside the block and saveDataset runs after it. The early returns on a non-OK result are still correct inside using, since Dispose runs on the way out. Cancelling still returns false from saveDatasetAs and simply returns from the open handler, as before.

On the columns, the client list's Delivery Date grows from 95 to 105, Handover Date from 100 to 105, and Status from 85 to 95. In the urgent list, "Urgent Clients" drops from 105 to 100 and "Handover Date" rises from 100 to 105. That keeps that list's total column width the same as before and lines the handover column up with the main list. The client list as a whole gets 25 pixels wider. I still need to check that this fits the list's size and leaves urgentList, anchored on the right at x 782, clear of it. A horizontal scrollbar would be a regression.

For the login window, the using around mainWindow means it is disposed before this.Close runs. The newUser and forgottenPassword forms are read after ShowDialog (their usernameEdit and answerEdit values), so those reads have to stay inside their using blocks, before disposal.

For tests, the test harness's global reset should also clear globalVariables.loggedInUser. Then individual tests no longer null it by hand, and the repeated login setup can become a small helper. Tests should cover four things. After the add and edit dialogs close, the main list refreshes. Opening a dataset sets thisDataFilePath to the chosen file name. A bad file produces the "Invalid Dataset" message naming that file. Cancelling save-as leaves the path unchanged.